The folder picker behind the hot folder list's change and add commands should be suited to choosing the user's own folders, probably by opening at a sensible personal location when no folder is selected. Both commands should behave the same way, and cancelling must still leave the list untouched.

Both commands currently call FileSystemDialogUtil.FolderDialog. They pass the selected hot folder's FolderPath.Value as the starting path, or string.Empty when SelectedFolderIndex.Value is -1. I don't want to change FolderDialog itself, because other pickers in the app probably use it and should keep their current behaviour. So I am adding a separate personal-folder variant in FileSystemDialogUtil and switching only these two hot-folder call sites to it. The arguments stay as they are: the same starting path and the same owner window.

The callers depend on one contract that the new dialog must keep: it returns string.Empty on cancel. The change command checks for an empty result right away. The add command does not. It first runs the HotFolderList.Any duplicate check and only catches a cancel later, when Path.GetFileName yields an empty name. A test should pin down three things. With no selection, the dialog gets an empty starting path. With a selection, it gets that folder's path. In both commands, a cancelled dialog leaves HotFolderList unchanged.